The test classes carry codes such as R7, R8, T1, A2 and E3 in their method names, class summaries and comments. Those codes point at a numbered list that someone reading or running the tests can't find anywhere near the tests. In test-runner output and failure reports they are noise in front of names that already say what each test checks. I want the codes gone from the test names and the summaries, so each test reads only by its descriptive name. The tests must still check exactly what they check today, with no change in behaviour.

In this class every test method starts with an R7_ or R8_ prefix. R7 covers existing clients copied into a new application. R8 covers saved applications and unsaved drafts. The class summary says the same thing in code form, "R7 (...) and R8 (...)". The part after each prefix is already a full sentence, for example ExistingClientBecomesANewApplication or UnsavedDraftIsDeletedOnlyByItsCreator. The prefix adds nothing except a pointer to a numbering that lives outside the code.

The cause is simple: the names and summaries were tied to an external list of cases. Once that list isn't at hand, the codes have to be decoded before they mean anything. They also make lists of tests sort by code instead of by subject.

One option is to keep the codes and explain them somewhere. That just moves the lookup elsewhere, and it still needs keeping in step. The better way is to drop the prefix and keep the descriptive remainder unchanged. I don't want to rephrase any names, so anyone searching for an old test can still find it by its descriptive part. The summary needs its own wording, because with the codes removed it must still name both themes. I'll describe it as existing clients: a client in the books copied into a new application, and saved applications and unsaved drafts opened for edit.

There are a few edge cases. Removing a prefix could in principle make two method names in the same class collide. The names here stay distinct: no two R7 or R8 methods share the part after the prefix. The method bodies must not change at all. The helpers, the Site.Sql inserts, the tag-based application numbers ("EX" + tag and the like) and the Draft path built as "KRA_" + no + "_" + Co + "_F_Inserting" all stay exactly as they are. Nothing in xUnit depends on the method name beyond display and filtering. Any run filter, CI script or note that selects tests by an "R7_" or "R8_" prefix will stop matching, though. That still needs a look across the project before I call this done.

This shouldn't be done for one class only. The same scheme runs through the other test classes. RelatedPersonTests has an R4/R9 summary. TradingAccountTests has T1_ and T2_ names, and AuthTests has A1_ to A3_. DocumentTests has I1, I2, D1 and D2, and ExportTests has E1_ to E6_. Inline comments such as "S1: the page opens with its date range on the database date" carry the same kind of code. I'll strip all of these the same way, keep each descriptive remainder, and rewrite each summary so it reads without the codes. I'll take care that the AuthTests summary, which runs over two lines, still reads as one sentence.

No new test is needed. What must hold is that the suite builds and that the same number of tests runs with the same outcomes under the new names. Test discovery should list names like SavedApplicationIsEditedAndUpdated with no leading code. A quick search for the old prefix pattern of a letter, a digit and an underscore at the start of a [Fact] method name should come back empty across the test project.